The tests all parse a sample beam by repeating the same long call. Each one builds the framing parser around a fresh BeamParser with a null argument and parses with the identity transform. This is noisy, and every test file has to import the BeamParser implementation namespace. I want one shared, named way for tests to get the program's parse of a beam, so the tests read plainly and any change to how they build the parser happens in one place.

Right now DetailCutTests, CutChainTests, FaceCutsTests and the parsed-beam tests each write Framing.Parser(new BeamParser(null)).Parse(beam, Transform.Identity) inline. They also import the BeamParsers.Implementations namespace only to name BeamParser. I'll put a static helper on Framing that takes an Element and returns the IParsedBeam from that same construction. Each call site becomes Framing.Parse(beam), and those using directives go away in files that no longer name BeamParser. I'm not making a more configurable factory because the one special case, the BeamParserOnlyBoundingPlanes check, still calls Framing.Parser directly, and that is fine.

FaceCutsTests keeps a private P point helper that other tests probably want too, so I'll move P into Framing as a public method. FaceCutsTests can then pick it up through a using static on Framing.

The main behaviour to keep is the null result: a beam whose geometry is null must still make Parse return null. The existing assertion on that should keep checking for null, now through Parse.